The loop that replaces each local mean with the squared difference from the grayscale pixel uses a vague counter name, `i2`, and its comment says "increment i array index". Both obscure what is being counted. The loop should read clearly so later maintainers can follow the pointer walk, and its behaviour must not change.

The loop walks two float pointers in step, aMeanImage2Ptr and aGrayFloatImagePtr, for count elements, where count comes from meanImage2.ImageData.Length. At each step it subtracts the mean from the gray value and squares the result in place. The counter only bounds the loop. Its name, i2, and the comment mentioning an "i array index" suggest it indexes an array, which it never does. That misleads anyone reading the pointer arithmetic. I'm renaming it to pixelIndex and rewording the comment to match, because it counts pixels processed. I'm not converting the loop to a for loop or to indexed access. The pointer style is deliberate, and changing it would go beyond a readability fix.

The odd compound assignment in the squaring line stays as it is. Changing it isn't part of a naming cleanup, even though it is worth a separate look. Nothing outside this loop uses the counter, so no other code needs to change. A test, if one exists, should show that the output of meanImage2 is identical before and after on a sample image.